The managed ILrdClip wrapper is missing several clip accessors that C# callers need. A caller can read the asset duration only as a formatted string, not as a frame count. The actual in and out points come back only as integers, with no timecode strings alongside them. A caller also cannot get the clip's subclip in and out frames or the pixel provider behind the clip. As a result, C# UI code cannot show subclip ranges or clip timecodes, and cannot reach frame data, without going around the wrapper. Those queries should be available from C# the same way the existing ones are.

Today the P/Invoke declaration class exposes a partial set of ILrdClip entry points. It has GetAssetDurationString, GetClipActualIn and GetClipActualOut as ints, GetDurationString, GetSubClipDurationString and GetTimelinePosFromClipPos. Each declaration binds a "CSharp_ILrdClip_*" export from the DaysCore native library. String returns are marshalled with MarshalAs(UnmanagedType.LPWStr). The ILrdClip proxy calls these and then checks SWIGPendingException. The proxy is gaining new virtual methods, and each one needs a matching extern here. Without it, the proxy won't compile.

I add six externs in the same style and keep them in alphabetical order next to their siblings. ILrdClip_GetAssetDuration returns an int. ILrdClip_GetClipActualInString and ILrdClip_GetClipActualOutString return LPWStr-marshalled strings, matching the other *String accessors. ILrdClip_GetSubClipIn and ILrdClip_GetSubClipOut return ints. ILrdClip_GetPixProvider returns an IntPtr, which the proxy turns into null on IntPtr.Zero or otherwise wraps in an ILrdPixProvider. Each entry point name must match the native export exactly. The native wrapper side probably needs to be regenerated or extended to export these symbols, and that still needs a look. If an export is missing, the failure only shows up at call time, as an EntryPointNotFoundException.

I follow the existing generated pattern rather than hand-writing a single struct-returning call. That keeps the file consistent with how every other accessor is bound, and it keeps marshalling simple: ints and wide strings, with no custom layouts. A combined in/out call would be tidier, but it would differ from everything around it.

There are some edge cases. According to the proxy's doc comment, GetSubClipIn returns int.MinValue when the clip has no subclip, so callers must check for that value before using the range. For GetPixProvider, the proxy passes true as the ownership flag, so the managed wrapper will own the native object. Whether the native side actually hands over ownership is worth confirming to avoid a double free. A test should confirm that each new entry point resolves against the built library. It should check that a clip without a subclip reports int.MinValue from GetSubClipIn. It should check that the string variants agree with their integer counterparts for a known clip. It should also check that GetPixProvider returns null or a usable provider without crashing on dispose.